When a request handled through the ASP.NET handler path raises an exception, it escapes the handler. The dispatcher's OnException handler and its error page never run. Such exceptions should be handled the way the standalone server handles them, so the client gets the application's answer rather than a raw ASP.NET failure.

Right now the request loop calls services.HandleRequest() inside a try whose only companion is a finally that calls FinishContext. Any exception that HandleRequest raises therefore goes straight up to ASP.NET. The application never sees it, even though the web dispatcher has an exception handler that runs OnException or, failing that, produces the error page. The fix I have in mind is to catch the exception and pass it to Classes.ApplicationHandleException, the application's hook. As its argument I give the dispatcher's handler, which I get from get_ExceptionHandler() when services is a TDefaultWebAppServices. That handler reads the exception from System.ExceptObject, so I set ExceptObject to the caught exception beforehand and clear it in a finally. After that I treat the request as handled by setting flag to true.

There are edge cases. If no hook is installed, I rethrow, so the behaviour stays what it is today. If services is not a TDefaultWebAppServices, the hook receives null, and I still need to check what it does with a null handler. FinishContext runs either way. A test should raise an exception inside an action and check that OnException fires, or that the error page is returned when OnException is unset. It should also check that ExceptObject is null again afterwards.